The Gaussian grey-level helpers only work when the minimum level is 0. With any other `min`, `GaussApproximation` writes past the end of its array, and `RescaleSigmoid` reads the wrong curve entries for each pixel. Both should accept a non-zero minimum, so that images whose grey levels start above zero can be rescaled with the sigmoid curve. Tests should show this working.

Right now `GaussApproximation` loops `i` over the levels and stores each density at `app[i]`. A comment there already admits the problem: `min` must be 0, or the write goes out of range. The array is probably sized to the span `max - min`, so any non-zero `min` overruns it. `RescaleSigmoid` has the matching flaw. It builds `scurve` from `GaussianDistribution(min, max, …)` and looks it up with the raw pixel value. Once the curve starts at `min`, that lookup is shifted by `min`.

I'll keep the arrays sized to the range and store level `i` at `i - min`. In `RescaleSigmoid` I'll read `scurve[pixel - min]`. The other option is to grow the arrays to `max` and leave the low entries empty. That wastes space and breaks the running sum's meaning, so I won't do it. Pixels must still lie in `min..max-1`, and I'll update the comments to say so. A pixel below `min` would give a negative index.

For tests, I'll check that `GaussApproximation(1, 4)` returns three densities with the peak first. I'll also check that `RescaleSigmoid` with min 1 maps pixels 1, 2, 3 to 4 times the CDF, truncated. That gives 1, 2, 2.